Games that are started for generated maps, scenarios or scenario tests lose some of their setup. A generated-map game does not keep the map seed in its game settings. Multiplayer host games have no id, and scenario games get no display name. A started scenario game forgets which scenario it came from, and a scenario test is not marked as a test. Later code that reads this state, such as victory conditions, ends up working from incomplete state.

Right now the generated-map start in CoreManager puts the settings into game.mapGenerationSettings but never copies settings.seed into game.settings.seed. So anything that reads the game's own settings does not see the seed. In both the map and the scenario paths, networkMode is set to Host for multiplayer, but multiplayerGameSettings is never filled in. PlayScenario copies scenarioGame.scenarioData and drops the ScenarioGame object itself. Yet VictoryData.ReassignVictoryConditionsFromLatestScenarioGame falls back to Game.instance.currentGameplayScenarioGame when no core scenario matches. For user scenarios that fallback would be null and the conditions would never be refreshed. The test-scenario entry calls PlayScenario and then applies settings, and nothing marks the game as a test.

I fill all of this in at creation, where the data is at hand, rather than rebuilding it later. When the game is multiplayer I create MultiplayerGameSettings with a fresh Guid in "N" form as gameId. For scenarios I also set scenarioName from scenarioGame.title. I set currentGameplayScenarioGame before the scenarioData is copied. I set isScenarioTest after PlayScenario returns, because PlayScenario makes Game.instance; setting the flag earlier would land on the wrong object.

Offline games keep multiplayerGameSettings unset. Tests should check that the seed matches the one passed in, and that each multiplayer game gets its own non-empty gameId. They should also check that a user scenario's game keeps its ScenarioGame, and that only the test path sets isScenarioTest.